The custom dropdown combo control's API is named differently in each form that uses it. This form uses a `Glist` property and a `Faded()` call. Other forms use `GetList`/`SetList`/`HideList`. Progress-bar accessors elsewhere are just as mixed. Please make all callers use one set of names for getting, setting and closing the dropdown list, so readers and maintainers don't have to learn several names for one thing.

Today this form's combo `cbCategory` is wired to `sqList` through an assignable `Glist` property, and its `sqList_Leave` handler calls `Faded()`. The form reads `Glist.SelectedItems` in two places: once to decide whether to copy `Category.Name` into the combo text, and once to pick the `Category` tag from the first selected `GLItem`. The sibling form `CreateMasterPassword` works with the same kind of control through `GetList()`, `SetList()` and `HideList()`. The behavior is the same in both forms, only the vocabulary differs. The control is moving to one naming scheme of `GetDropdownList`, `SetDropdownList` and `CloseDropdown`, so every caller has to move with it.

I keep this a pure rename. I call `GetDropdownList()` at each read rather than caching it in a field, because caching would change ownership semantics for no gain. I leave the selection-count checks exactly as they are: `Count == 0` combined with a non-null `Category` for the text fallback, and `Count > 0` for choosing a row. The designer assignment becomes a `SetDropdownList(sqList)` call. The control class itself and any other forms still using the old names need a look so everything compiles. No behavior should change. A quick check should cover three things: picking a list row still sets `Category`, leaving the list still closes it, and with no selection the combo shows `Category.Name`.